Under Mono, the TV window's right-click context menu misbehaves in two ways. While the menu is open, keys such as arrows, Enter and Escape are taken by the window's media-player shortcuts, so they never reach the menu and the player acts on them instead. Also, when the video view is torn down while the menu is open, the menu stops getting clicks and never closes, and the application hangs. The menu should respond to its keys, and tearing down the view should never leave it stuck.

Today ProcessCmdKey sends every WM_KEYDOWN to MediaPlayerKeyHandler.GlobalInstance.HandleMessage first, and returns true when that handler takes the key. On Windows this is fine because the context menu runs its own loop and sees keys before the form does. Under Mono, an open context menu gets keys only through base.ProcessCmdKey, so the player handler takes them first. I need to know whether the menu is open. OnContextMenuPopup is where the menu gets built, so I set a new mContextMenuShown flag there. I clear it in a handler on GalrozaContextMenu's Collapse event, wired up next to the Popup handler. While the flag is set, ProcessCmdKey skips the player handler and falls through, so the menu gets the key. I prefer a flag over asking the menu whether it is visible, because Popup and Collapse are the two moments the menu itself reports.

The second fault is in the teardown that unhooks SourceChanged and FinalVideoSizeChanged and sets mMediaPlayer.VideoView to null. Disposing the view under Mono ends the pointer grab of a menu opened on it. That menu then takes no clicks, and its loop never exits. Before that teardown I close the menu by feeding it an Escape through mContextMenu.CallProcessCmdKey with an empty Message. That is the same path a user pressing Esc would take. I still need to check that this is harmless when no menu is open, since I call it every time.

A test should open the context menu and type keys, then check that the player's state is unchanged. It should also close the TV window, or swap its view, while the menu is open, and check that the program returns instead of hanging. Finally, after the menu collapses, the shortcuts should work again.